The updater code has small inconsistencies that make it harder to maintain. The "start minimized" command-line switch is written as a bare string literal in two places, in the update-apply launch and in the restart after an update. It could drift from what the rest of the app expects. There are also leftover temporaries, an awkward loop variable name and a fully qualified file call. The wanted outcome is a tidier updater with the same behaviour.

The updater passes "/minimized" as a literal in two places. One is the arguments built for the `--apply-update` launch, appended only when startMinimized is true. The other is psi.Arguments in the relaunch of destExe when startMin is set. If the main startup parsing ever changes the spelling, these copies break silently and the app comes back visible. The project already has AppConsts, and I use AppConsts.MinimizedArg in both spots. That constant probably holds "/minimized", but I still need to check, since a different value would change the command line. The leading space in the apply-update string has to stay, so the argument stays separated from the quoted currentExePath.

The rest is cleanup that should not change behaviour. I iterate s.Split('.') directly instead of through an arr temporary, and I rename line0 to line. That rename is fine only because the trimmed value is s and no other variable called line exists in that scope, which I should confirm. I shorten System.IO.File.Move to File.Move, which assumes System.IO is imported and that no other File type is in scope. A similar res alias goes away in the speed-test code. A test should check that both launch paths emit exactly the same minimized argument as before.